In the array helpers of the ZENRERIX namespace, the foreach loops that convert arrays to text or string arrays and that sum values still name their element variable with the generic `i`. Everywhere else the API uses Chinese identifiers such as `数值数组`. The loop variable should read as a value and follow the same naming style, with behaviour left exactly as it is.

Each of these helpers walks `数值数组` with a foreach and uses the element once, either to call ToString and build the result or to add it to a running total. The loop variable is called `i`, which usually suggests an index even though it holds the element value. It also clashes with the Chinese naming used for the methods and parameters, like `数组到文本` and `取数组和`. I plan to rename it to `值` ("value") in every loop in this group: the string-array conversion, both `数组到文本` overloads for double and int, and `取数组和`.

This is purely a local rename. No signatures change and callers are unaffected, so nothing outside these methods needs touching. `值` is a valid C# identifier and probably does not shadow anything in these method bodies, but I'll confirm it doesn't clash with other locals. The existing behaviour should stay pinned by tests: space-joined text with no leading space for double and int arrays, and the correct sum for `取数组和`.